When a substitute trainer is entered for a missed course session, the system does not notice that this trainer is already booked at the same time. It creates the substitution anyway. A trainer who already leads another course at that moment should be refused with the "already booked" message, and no new record should be written.

The check that should block a substitution searches the trainer's tblNMKurseTeilnehmer bookings. It requires a booking to start at or after tt.StartTime and to end at or before tt.Datensatz.RefIDtblKursTimeline.StartTime. Both bounds come from the session being replaced, so the end bound is that session's own start time. A booking of positive length can never satisfy both, so a booking at exactly the same time, or partly overlapping, slips through. The comment after it says any matching booking should stop the substitution and create no record, and the query does not do that.

I am replacing the condition with a plain interval-overlap test: the booking starts before tt.EndTime and ends after tt.StartTime. This catches identical, partial and enclosing slots. Because the comparisons are strict, bookings that only touch at a boundary do not count as a clash. A test should book the substitute on a course in the same slot, choose them in the dialog, and check two things: a single message containing "schon gebucht", and that this trainer still has exactly one booking.